Two files in the contagion interface each carry their own private helper for doubling single quotes before text goes into an SQL literal. The copies differ in how they describe and handle a null value, and any fix or change to the quoting rule has to be made twice. This quoting should live in one shared place that both files use, so that patient IDs, file names and dictionary texts containing an apostrophe, such as O'Brien, are quoted the same way in every query. The queries and their results should otherwise stay as they are.

This file has a private static EscapeSql that returns null for null and otherwise replaces each ' with ''. It is used where a string goes inside a quoted literal: the patient ID in the mr_file_index visit lookup, the ELEM_TEXT value matched against DEPT_DICT.DEPT_NAME, the patient ID in the birth-date and discharge-date lookups on pat_visit, the patient ID and file name in the MR_FILE_INDEX TOPIC query, and the patient ID in the ZA-class query. The other file has its own private SqlText that does the same doubling but maps null to an empty string, and uses it for patient IDs, file names and the sex text matched against dict_baseinfo.

The logic is not broken in either place. The problem is that the same rule lives in two copies whose summaries disagree on null, and nothing stops them drifting. I want one shared helper, SqlValue.Quote, that both files call, and I want both private copies gone so nobody can fall back to them.

The null difference matters less than the comments suggest. EscapeSql hands back null, but C# string concatenation treats a null operand as empty, so the query ends up with nothing between the quotes. SqlText returns "" outright, which gives the same text. So I want Quote to return an empty string for null: that matches what both call sites already produce, and it states the result directly instead of relying on how concatenation treats null. For non-null input it only doubles single quotes and leaves everything else untouched, so a value with no apostrophe passes through unchanged and the SQL text for ordinary IDs stays the same.

I am deliberately not moving to parameterized commands here, even though that is the obvious larger step. Every query in these files is built as one string and passed to DALUse.Query, and I would need to check first whether that accepts parameters at all. Changing that would touch every call and the data-access layer. Keeping the string form and only swapping the helper leaves each query's shape exactly as it is. The int values, visitID and intVisitID, still go straight into the text without escaping, as the comment in the other file says. The date pieces built from strYear, strDate and dateEnd.ToShortDateString() are not touched either. That last one depends on the culture matching the 'YYYY-MM-DD' mask, but it is a separate concern.

Every EscapeSql call in this file and every SqlText call in the other file needs to switch over, including the sex lookup further down that file. The comment there that names SqlText should name the new helper instead. I should also search the project for any other local quote-doubling helpers that would probably belong in the same place. The shared class has to be reachable from the ELBEREX.ContagionInterface namespace.

A test for Quote should check that O'Brien becomes O''Brien, that a value with several quotes has each one doubled, that a value with none is returned unchanged, and that null and empty both come back as an empty string. It is also worth building one of the real queries, for example the TOPIC lookup, with an apostrophe in both the patient ID and the file name, and checking that the resulting literal text matches what the old helpers produced.